The file event broker is more involved than it needs to be. It keeps listeners that take file events and listeners that take failures in two separate lists. Each list has its own copy-on-write bookkeeping, and the failure path repeats its own try/log loop. A listener that implements both interfaces is tracked twice. Please reduce the broker to one set of held listeners and one way of raising events. The guarantees must stay the same: raising never holds the lock while listeners run, and a throwing listener is logged while the others still hear the event. Listeners should be released only through UnsubscribeAll.

Today Subscribe casts the incoming object to IFileEventListener and to IFileErrorListener and adds it to whichever of fileListeners and errorListeners it fits, skipping duplicates. Each add replaces the list with a fresh copy under the lock. Raising reads the current list reference and iterates it without locking, so a listener may subscribe or the run may clear while events are in flight. The file events go through a private Each(Action<IFileEventListener>). RaiseFailed has its own loop over errorListeners with its own try/catch. Unsubscribe filters both lists by reference, and UnsubscribeAll swaps in two empty lists.

The split is the cause of the duplication. Two lists need two copies on every change, and two iteration paths need two catch blocks. Dispatch by interface can be decided at raise time instead of at subscribe time. So I keep a single List<object> and make Each generic over the listener type. It casts each held object with as T and skips those that do not implement T. Every Raise method becomes a one-liner naming the interface it wants, and RaiseFailed joins them as Each<IFileErrorListener>. A BackupStatistics-style listener that implements both interfaces is now held once and still receives both kinds of event. The copy-on-write rule stays, and a short comment on the field records why it is replaced and not mutated. That rule is the only thing that makes the lock-free read in Each correct.

I considered keeping the two lists and merging only the loops behind a generic helper. That still leaves the double bookkeeping in Subscribe, and the typed lists buy nothing. A cast per listener per event is cheap next to the work the listeners do. I also drop Unsubscribe(object). With one list it would be trivial to keep, but the summary already says listeners are held until UnsubscribeAll. I still need to look through the callers to confirm none of them remove a single listener, and to move any that do onto UnsubscribeAll.

There are some edge cases. An object that implements neither interface was silently ignored before. Now it is stored and never called, which is harmless but keeps it alive until UnsubscribeAll. The null check in Subscribe stays. The duplicate check is now a single Contains over the object list. It uses the object's Equals, which for a listener that does not override it is reference equality, like the reference filter the old Unsubscribe used. Order of delivery is now one order of registration for both event kinds, where before each kind had its own list. Failures from an error listener now go through the same catch and log call as file listeners, not a message of their own.

Nothing outside the broker has to change for raising, because the Raise method signatures stay as they are. Only Subscribe, UnsubscribeAll and the raise methods remain public.

A test should check several things. A listener implementing both interfaces and subscribed once gets both OnProtected and OnFailed exactly once. Subscribing the same instance twice does not double delivery. A listener that implements only IFileEventListener is not touched by RaiseFailed. A throwing listener does not stop the next one, for both kinds of event. After UnsubscribeAll nothing is called. Subscribing from inside a callback while an event is being raised does not throw and does not reach the newly added listener in that same pass.